The pattern view paints badly before anything is configured. The selection, playing and per-channel colours have no defaults, so notes use empty colours. Brushes, pens and fonts are never set up. The playback marker does not render on Mono/X11, and new notes have the wrong default length. The view should look right and behave sensibly out of the box.

Init_FontsColors builds SelectedNoteColors and PlayingNoteColors straight from SelectedColor and PlayingColor. Nothing assigns those colours first, so the NoteColors objects are probably derived from an empty colour. The eight ChannelColor properties are probably empty too. The fix is to give each of them a distinct default at the top of Init_FontsColors, before the NoteColors objects are created. Ordering matters here: assigning the colours afterwards would leave the derived note colours stale. I am hardcoding plain named colours rather than reading them from the theme. SystemColors is already used elsewhere for control chrome, but note and channel colours need to stay recognisable against a white roll background.

Alongside this, Init_Paint currently does nothing. It needs to create the brushes, pens and fonts. The playback marker's DestinationInvert copy only works on Win32NT, so other platforms need a black fill instead. Once the sheet sets TicksPerMeasure, LastNoteLength and LastEventLength should be reset to TimeGridMinorTicks. A test should check that a freshly constructed view has non-empty selected, playing and channel colours, and that the derived NoteColors reflect them.